Reschedule on the package tab does not move a saved package today. It opens the Departures screen, but the package departure picked there comes back as a brand-new package. The saved one stays on its old run and keeps holding its places. A user who reschedules a package means to move that same package, with its itinerary, person, account and chosen option units, to the run they pick. It should be saved there and its places freed on the old run. If the save is refused, the user should be told, and the package should still be shown as it was.

Right now `BtnPackageReschedule_Click` only calls `BtnAvailability_Click`, which opens Departures. When a departure is chosen, the form receives a `Poke_Departure`. The dispatch has one guarded case for a booking reschedule, `_RescheduleFk_TourBooking > 0`. Every other departure falls through to `NewFromDeparture`. So a package departure always becomes a new package, and nothing connects it to the package the user had open. The doc comment says as much: "comes back as the package anew".

I'll follow the pattern the booking path already uses. The click remembers which package is waiting, by the NxID of the `PackageInstance` in `BsPackage`. A new guarded case in the poke switch sends the next departure to a reschedule routine instead of `NewFromDeparture`. It has to sit after the booking case and before the catch-all. The NxID is set after `BtnAvailability_Click` returns, so it survives whatever that opens. If nothing is bound, the value stays null and the guard with `_HasValue()` lets pokes fall through as before.

The routine fetches the stored package with `Get_PackageInstance` and builds a template for the new departure with `Get_PackageTemplate`. It copies across NxID, NxID_Itinerary, Fk_Person and Fk_Account. It carries option units by matching `Code`, and an option the old package doesn't have gets 0. It then shows the package and calls `SavePackage`. Because the NxID is kept, the save should update the existing instance rather than add one, which is what frees the old run's places. I'm inferring that from how `SavePackage` probably keys on NxID, so it needs a check. If `SavePackage` returns a refusal, I show it with `NxDialog.Exclamation` under "Reschedule" and re-show the old package.

The pending state must not leak. `ShowPackage` clears both reschedule fields, and `ShowBooking` now clears the package one too. Opening anything else drops a waiting reschedule. This also clears the flag inside the reschedule itself, so a later departure opens a new package as usual. One catch: the refusal path re-shows `old`, which was only read from the API. That matches what is stored, so it is fine.

A test should save a package with units set, press Reschedule, and poke a different run's key. It should then assert:
- there is still exactly one stored package instance, with the same NxID and the new AvailCode;
- the right-hand label shows that NxID;
- the new run's item shows its capacity less the booked units;
- the itinerary components carry the new time;
- the old run's availability is back to full.